The test driver can answer a dialog or form only by matching a button's visible caption. Some buttons in the POSTUTIL forms, such as the one that browses for CALPUFF files, are better identified by their control name, because the caption is ambiguous or unhelpful. Tests need to answer either way, so that flows like selecting several input files can be scripted reliably.

Today, when the driver handles a shown dialog, it takes the next queued answer and looks for the first visible Button whose Text, with "&" stripped, equals that answer. If no button matches, it records an "UNEXPECTED" line with what the dialog said and disposes the dialog. The new POSTUTIL tests return names such as "BrowseCalpuffFiles" from their fill-in functions, and they also use captions like "Scale All". So the lookup has to accept either value. I'll extend the predicate to also match when b.Name equals the answer, still requiring Visible.

I'd rather not replace caption matching with name matching outright. Message boxes build their buttons internally and are answered by "Yes", "OK" and so on, so captions must keep working. The caption is checked first only within each button's test, so a name that happens to equal another button's caption could pick the wrong button, because FirstOrDefault takes the earliest button that matches either. The comment on Answers needs to mention names. A test should answer one form by button name and another by caption, and still get "UNEXPECTED" when neither matches.